No end-to-end test checks that messages pushed from the server side reach the passenger app's home screen. Examples are an operator promotion sent to a phone number and a dispatcher cancelling an accepted ride. We want coverage of both so these flows don't silently break.

The tests in this class drive a DeviceSession against a running server. They book rides with BookNow, bring in a driver through Library and Accept, and assert on screen text using WaitFor and Screen. Nothing here yet covers commands the server side starts on its own. I'll add one fact that covers both a promo and a cancel, because they share the same setup. The test sends "promo" to the passenger's number and expects a dialog titled "Summer offer" whose body label holds the offer text. It dismisses the dialog with "tap Ok" and then brings in a driver so the booking is accepted.

After "Your Driver" appears, the test sends "cancel" with that booking id. It should pin two things. The screen returns to "YOUR RIDE" with a "was cancelled" label. The home prompt "Where to?" is visible again. The cancellation is sent only once the ride is accepted, not while the search is still running. The exact server command syntax probably needs checking against the server's command handler.